The game keeps its player profiles and saved games in a folder under the user's Documents that is still called "Selsaza". That name no longer fits the game, and players who look through Documents find a folder they cannot match to it. The data should live in Documents\Dowords instead: the welcome window should check and repair Start.xwgd and Gm.xwgd there, and every part of the game that reads or writes those files should use the same folder. Otherwise the game would check one folder and read from another.

Today the welcome1 constructor builds the path Documents\Selsaza from the Personal special folder. If that directory exists, it checks Start.xwgd and Gm.xwgd inside it. Any file that is missing or fails to parse is rewritten by CreateStartFile or CreateGmFile, and both of those also spell out Documents\Selsaza. The currentUser class hard-codes "\\Selsaza\\Start.xwgd" in each of its getters, because every getter reloads the file. The folder name is not stored in one place. It is repeated in string literals across these files, so the rename has to reach every one of them.

I am keeping the change to the folder name alone. The path is still built from the Personal folder with backslash separators, and the XML handling stays as it is. Pulling the path into a shared helper would remove the repetition, but the code builds it inline everywhere, and a plain rename keeps this change easy to check. If any literal is missed, the welcome window would repair files in Dowords while some other screen still loads from Selsaza. That is the main risk. Beyond welcome1 and currentUser, other classes that touch these files, probably player and the screens that save games, still need a look for the old name. Existing players' data in a Selsaza folder will not be read after this, and whether to move it over is a separate decision I am not making here.

A test should pin down that currentUser reads Documents\Dowords\Start.xwgd. It should write a profile file there with at least two players, one with an apostrophe in the name, and assert that the level, Wp, TWp, flag and avatar come from the matching Player. The test must not destroy a real user's file. It redirects HOME where that moves Documents, and otherwise restores any existing content afterwards.